The Google Sheets connector is hard to read and maintain because the members every operation shares have opaque names. The request-settings item, the operation context that runs sub-requests and collects output rows, and the response-handling step all go by short names that say nothing about what they hold, so table listing, spreadsheet and folder lookups and paging are hard to follow. I want these shared members renamed to meaningful names and every use across the connector updated to match. Behaviour must not change: the same requests, settings, paging and table metadata rows as today.

In this file, the table-listing logic works almost entirely through two inherited members. `dbf` holds the request settings: the code removes NextPageToken, sets requesttype to GET, builds the Drive query with or without the trashed filter, and for the APIKey path adds repeatElementXpath, the paired elementpath#/elementname# entries for __culture, __spreadsheetid and __title, and the url. `P` is the context that runs sub-operations through RunForRows and RunWithListener, and that emits each table's metadata in EmitTable through AddOutput and PushOutput. Nothing in either name tells a reader this. The comments even have to say "the OAuth token carried by dbf" to make sense of it.

The cause sits in the shared base type, not in this file. The other connector classes use the same members, along with `L` for the response step and a method `t` that sends to the listener. So I am renaming them at their source: `dbf` becomes `InputItem`, `P` becomes `Context`, `L` becomes `ResponseStep`, and `t` becomes `SendToListener`. I could add readable properties that forward to the old fields and leave the call sites alone. That would leave two names for the same object and keep the confusing ones in use. A straight rename is mechanical, the compiler checks it, and afterwards there is one name for each thing.

This file only needs the `InputItem` and `Context` updates. Those cover the query setup, the APIKey spreadsheet request and its RequestWithRetry fallback, the folder-id query rewrite, the paging loop in RunWithListener, ResolveFolderIds, ResolveSpreadsheetIds, and EmitTable. Comments that mention the old name also change, so the text matches the code. The sibling classes change in the same way: the read-range setup and Send, the connection setup in LoadSettings and InitializeHandlers, and the base Send that now calls SendToListener with ResponseStep. Other subclasses that use these members probably exist too and still need a look. A missed use should fail to compile, since the old names no longer exist.

Because this is meant to be a pure rename, I have to keep the order and keys of every entry exactly the same. The repeated elementpath#/elementname# pairs depend on insertion order. ResolveFolderIds and ResolveSpreadsheetIds must still remove "query" after the lookup, so later requests do not inherit the name filter. When folder ids are found, the query must first be reset to the spreadsheet mimeType and then extended with the parents clause. The paging loop must still stop when ProcessRow leaves nextPageToken null. The retry branch must still pass the same settings item and context to RequestWithRetry.

Overload resolution is one thing to watch. RunForRows is called both with two arguments and with a trailing null listener. Renaming the receiver does not affect which overload is picked, but I will check that the renamed member's static type has not changed anywhere. Casts such as `((OperationContext)this).ResponseStep` have to resolve to the same field that `L` did.

Tests should check that behaviour is unchanged, not just that the code compiles. Listing tables with ShowTrashedFiles off should produce a query starting with "trashed=false and ". With an APIKey, the request URL should carry the key and the settings should hold the three spreadsheet-level element paths. After a folder-name lookup, "query" should no longer be present in the settings. Each emitted row should still carry TableName and the other: columns SheetName, RowCount, ColumnCount, SpreadsheetId, SheetId, Culture, Range and IsUserDefine. A two-page listing should issue exactly two requests.